The studio test under Mono only proves that clicking New on the ribbon opens the new item dialog. It then closes the dialog without making anything, so nobody knows whether a user can actually create a project that way. The "new" run should go further. It should take a folder name from the test, create a project called Invoices there through the dialog's Create button, and report what the solution explorer shows once the dialog has ended. The test can then also confirm that the project file really lands on disk.

Today ClickNew calls ClickHome with the index of the Home tab's first button and passes a callback. The callback looks for an open frmNew among Application.OpenForms and writes its title and selected template. Then it closes the dialog. The callback seems to be polled until it returns true: it returns false while no dialog is open. The run stops at the dialog, and the project-creation path behind it is never exercised.

The test has to tell the studio where to create the project. The run happens inside a separate AppDomain built with the studio's own config file, and DoCallBack accepts only a parameterless CrossAppDomainDelegate. So Main can't pass an argument directly. I'll store the optional second command-line argument in the new domain with SetData("folder", ...) before calling DoCallBack, and ClickNew will read it back with GetData. The studio accepts only Windows locations, so I'll build the location as C:\ followed by that folder. Under Mono with MONO_IOMAP, that path probably ends up as directories under the studio's own folder. The test then has to find the project file there and clean it up. If the folder argument is missing, GetData returns null and the location is just C:\. That's acceptable because only the test calls "new", and it always passes a folder.

ClickNew needs the solution explorer, and it only has access to what ShowStudio started. ShowStudio keeps the K2ApplicationManager returned by Program.Start in a local variable. I'll also store it in a static field, which belongs to the studio's domain, so the callback can get the K2SolutionExplorer through GetService(typeof(ISolutionExplorer)) and read its TreeView1. I considered closing the dialog from the test after calling Create directly. I rejected that because the point is to act as a user does. So I'll set ItemName and ItemLocation and then PerformClick the KryptonButton whose text is "Create".

Polling raises two problems. First, the dialog can stay in OpenForms for a few rounds after Create is clicked. A created flag makes sure the name, location and click happen only once. Second, the tree may fill before the modal dialog has fully ended. Returning true as soon as nodes appear would report too early. So the callback returns false until the tree has nodes and its form is Enabled again, since a modal dialog disables its owner while it is open. Only then does it write the node texts.

Other files have to change for this to work. The dialog must actually end after a successful Create, so frmNew.Create should set DialogResult to OK when it is Modal. The start code has to assign the plug-ins before building the application menu, because the menu lists the plug-ins' file types when it is hidden. The application menu's options page reads installed frameworks from the registry, so the test process needs MONO_REGISTRY_PATH and MSBuildExtensionsPath set. With those in place, the application menu should now load, and the expected service list has to change from none to K2ApplicationMenu.

The test should pin down two things. The output must be exactly the dialog line "new item dialog New: Enviroment K2 Prj" followed by "solution explorer Invoices". And Invoices.k2proj, under the mapped C: folder, must contain TargetFrameworkVersion v4.0, which shows that the project was really written with the expected framework. Cleanup in a finally block has to delete every directory named C:* under the studio folder. Mono can also leave directories whose names contain backslashes, and those need removing too.